The ASN.1 decoder in the PDF signing code mis-parses constructed elements whose children use indefinite length. Those children are sized without their end-of-contents bytes, so the parent's running length falls short and its children go out of step. The loop that checks whether an indefinite-length element still has children also has its test backwards: it keeps going only while the next bytes are 00 00. Signatures that mix definite and indefinite (BER) encodings should decode correctly, with each element's end position known once it completes.

Today HasRemainingContent, in the indefinite case, returns true only while the next two bytes are 00 00. That is the reverse of what it should mean: 00 00 is the end-of-contents marker, so children remain while those bytes are not 00 00. As written, an indefinite element with real children stops at once, and one already at its marker would read past it. I'll invert the test to "not at end-of-contents", and also require offset < data.Length so a truncated buffer can't loop forever.

In Asn1ConstructedElement, each finished child is credited to the parent with asn.headerLength + asn.contentLength. For an indefinite child that sum leaves out the trailing 00 00 pair, and contentLength may not even be meaningful there, so a definite-length parent holding an indefinite child never lines up with its own contentLength. Rather than patch the formula to add 2 when indefinite, I'd rather measure what the child actually consumed: store the offset in a new childStart field when the child is created, then pass offset - childStart to AdvanceChildLength. That holds for any encoding the child decoder handles, nested indefinite children included. It relies on childStart being set only on the branch that creates a new child, and I think a child resumed across partial-input calls keeps its original start, but I still need to check that.

I also want each element to record endOffset when it completes, both on the empty definite-content early return and after DecodeContent finishes, so callers can find an element's extent. Tests should cover a definite SEQUENCE holding an indefinite child, an indefinite element with several children ending in 00 00, an empty definite element, and check endOffset in each case.